Several controls on the main report selection screen misbehave. Ticking the UDS option does not enable its selector. Ticking the date-range option enables only the labels, leaving the start and end date pickers unusable. Picking an end account code ignores the "End Account Code Should be greater than Start Account Code" check, because the check compares the wrong code and a later step then writes the code anyway. Pressing Space on combo and lookup editors does not open or close their popups, and on lookup editors it does the opposite of what is expected. All of these should simply work as labelled.

The selection toggle handler enables butNameFrom and butNameTo for the account-range case, then focuses layUnderlyingSelection, but it has no branch for chkUDS. When that box is ticked, ctxtUdsSel stays disabled. I'll add an else-if on chkUDS.IsChecked == true that enables ctxtUdsSel, placed before the focus call so focus still moves the same way. The date handler has the same kind of gap. It resets tnchkdate to 0 and enables lblapstartdt and lblApdtEnd, but not the dtAPStart and dtAPEnd pickers themselves. I'll enable those in the same branch. The else branch probably disables them already, but I still need to check that, so the two states stay symmetric.

The end-account picker is the subtle part. Inside the check, when butNameFrom is not blank, the code compares butNameFrom.Text against t.OOWNCODE. It either shows the message and clears butNameTo, or writes OOWNCODE. Then, for any tcoptionname other than "brInspection2760", it writes t.CTERMCODE into butNameTo with no condition. So the order check validates one field, and the value it displays is another field that was never validated. A rejected pick is restored right after the user sees the warning.

I'll compare against CTERMCODE and write CTERMCODE inside the check, so the validated value and the shown value are the same. I'll also guard the trailing write with butNameTo.Text != string.Empty, so a cleared field stays cleared. I could instead delete the trailing line, but it is what fills butNameTo on paths where the check does not write, so I'd rather keep it. One side effect needs a look: for "brInspection2760" the check used to compare and write OOWNCODE, and it will now use CTERMCODE. I need to confirm that is right for that option. I also need to look at what butNameTo holds before a pick when butNameFrom is blank, because then the trailing write now depends on that earlier value.

The two Space-key handlers build fresh controls: new ComboBoxEdit(), new LookUpEdit(), new MyLookUp(). They test IsPopupOpen on those and call ShowPopup or ClosePopup on objects that are not in the visual tree, so the real editor never reacts. The fix is to use sender. For the combo handler a direct cast is fine, since it is only wired to combos. For the lookup handler I'll try sender as LookUpEdit first. Only if that is null will I try MyLookUp, null-checking both, so a single keypress toggles at most one popup. Whether MyLookUp derives from LookUpEdit still needs a look; if it does, the first cast catches it, which is still correct.

ComboBoxKeyEvent's LookUpEditBase branch has the test inverted: it shows the popup when it is already open and closes it when it is closed. I'll swap the calls to match the combo branch and update the summary comment, which currently describes the inversion as intended.

Tests should pin down several things. Ticking chkUDS enables ctxtUdsSel, and ticking the date option enables both pickers. Picking an end code below the start code shows the message and leaves butNameTo empty for both a normal option and "brInspection2760". A valid pick shows CTERMCODE. Space on each editor type opens a closed popup and closes an open one on the actual control.